When a node starts cleaning, the start notification carries the grid, and non-neighbor lookups also go through the grid. Both read the raw backing field instead of the class's normal grid accessor. If that field isn't the current grid, listeners and callers get a missing or wrong grid. Both should use the same grid as the rest of the node.

Two spots in Node read m_Grid directly. One is the GRID_NODE_CLEANING_START broadcast in the cleaning start path, which passes the grid along with the PositionId set. The other is GetNonNeighbors, which calls GetNonNeighbors(m_X, m_Y) on it. The class also exposes a Grid accessor. Whatever that accessor adds over the field, such as resolving or validating the grid, is probably what everything else relies on, and these two paths skip it. A node whose field isn't set, or is out of date, would then hand listeners a bad grid or fail in the neighbor query.

I'll make both paths use Grid. I won't change the field itself, because other code may depend on how it's set. Nothing else needs to change. I still need to check that Grid doesn't throw or allocate in a way that matters on these paths. A test should confirm that the cleaning-start broadcast delivers the same grid instance that Grid returns. It should also confirm that GetNonNeighbors returns that grid's result for the node's coordinates.